The "Heal received from" chart-type menu item still has the designer default name barButtonItem1. Its neighbours all have descriptive names. That makes the code and the tests keyed on item names hard to read. It should get a descriptive name in the btnChartType style, with unchanged behaviour.

Right now the switch over ChartPresentationType assigns this.barButtonItem1 as btnType for HealReceivedFromSources. Its click handler is barButtonItem1_ItemClick, and the doc comment already has to explain that it is the "Heal received from" item. Every other chart-type entry uses a btnChartType prefix. The odd name is the designer default, not a descriptive one. I'll call it btnChartTypeHealFrom rather than giving it the next number, because the numbered names say nothing. The newer entries, btnChartTypeDEF and btnChartTypeDefType, already use descriptive suffixes.

The rename has to reach every reference in one go. In the designer that means the field declaration, the construction, the ribbon Items array, the popup menu's ItemLinks, and the property block with Name and the ItemClick wiring. Caption, Id 26 and ImageIndex 8 stay as they are. The test dictionary keys items by name, so its "barButtonItem1" key must become "btnChartTypeHealFrom" while keeping the expected "Heal received from: 750 | Kira=500, Kira:Khem Val=250" output. That pins down that clicking the renamed item still produces the same chart.